The bank balance figures are wrong in two cases. Money received is inflated by its charge, even though a charge should only reduce money sent. And when the start date is later than the end date, the opening balance is taken from the wrong day. Both cases should give correct balances.

The per-bank inflow query sums call_price+charge for calls with call_type>10 and call_type<20. Its comment says both the inflow and the outflow sums add the charge. That contradicts the opening-balance comment, where 500,000 in and 200,000 out with a 1,000 charge give 299,000. That rule only works if the charge is counted on the outflow side alone, which is the intended meaning. So I change the inflow sum to call_price only, leave the outflow sum alone, and fix the comment to say only the outflow sum adds the charge.

Separately, the opening-balance query binds @date1 to date_start as given. I could reject a reversed range or swap the dates everywhere, but the smallest fix is to bind the earlier of date_start and date_end. Then a reversed range still yields an opening balance before the period.

This relies on Convert.ToDateTime parsing both strings. An empty start date probably needs a look, unless it is already defaulted to today before this point. Tests should pin down that a received call with a charge adds only call_price, and that a reversed range uses the earlier date for the opening balance.